Replacement rules let you pick a background colour for replaced cells, but the output files show no colour at all. Boolean values that a rule writes into a cell are also dropped, so the cell keeps its old content. Replaced cells should carry the rule's colour in both .xlsx and .xls files, other cells should keep their look, and boolean targets should be written.

Both SetColor overloads in this provider base are empty. The two-argument one does nothing, and the overload that takes a Color? ignores the colour too. So ColumnReplaceProvider's ApplyCellStyle, which now colours replaced cells through SetColor(row, cell, Rule.BackgroundColor), would have no effect, and the new test expecting a solid fill on the replaced cell would fail. I make the short overload forward Rule.BackgroundColor to the long one. The long one returns early if the colour is null or the cell is null. I can't just change cell.CellStyle in place, because NPOI cell styles are shared across cells: "北京市" next to "北京" would turn yellow as well, and the test asserts it doesn't. So I create a new style in the workbook, CloneStyleFrom the current one, set FillPattern.SolidForeground, and assign it to the cell. XSSF takes an RGB colour through XSSFColor. HSSF only has palette indices, so there I cast the workbook to HSSFWorkbook and use the custom palette's FindSimilarColor. A workbook that is neither format would fail on that cast; that is probably acceptable. One style per coloured cell can grow the style table, but that is fine here.

In SetCellValue, bool values fall into the default branch and are lost, so I add a "Boolean" case that calls SetCellValue with the bool. I also update the comment to drop bool from the list of unchanged types. Tests should check that the fill lands only on the replaced cell.